The servo and stepper motor searches are moving onto one shared search control, and the UI tests around them need to keep up. Today each test repeats its own open-file, switch-tab, press-Search and read-grid steps, and finds the result grid by how many columns it has. That ties every test to one screen's column layout. I want the tests to read results the same way for both searches and to confirm that reopening a saved project gives the same motors. Unit conversion also has no coverage: force, torque and acceleration units should each convert with their own factor, both ways.

Right now the servo round-trip test and the stepper test each do the same sequence by hand. They answer the Open dialog, click the Open tool, set the first TabControl to index 2 and click the "Search" button. Then they find the result DataGridView on that tab by column count: 12 for servo, 8 for stepper. The servo test keeps that grid and later searches it again after reopening the saved file. Both counts come from each control laying out its own columns: two plain columns plus an image column after each judged figure.

The two search controls are about to derive from one base class, MotorSearchControl. It builds the filter row, the editable levels grid and a read-only Results grid from names passed in. Column counts then become an accident of the arguments each subclass passes, not something a test should lean on. What separates the result grid from the levels grid is simpler: Results is ReadOnly and the levels grid is not, because its value column must stay editable. So I'll find the grid with `g.ReadOnly`, which works for both searches without per-screen numbers.

I'll pull the sequence into one private helper that takes the form and a file path, opens it, searches, and returns the first-column motor names as a list. The servo test calls it once on the project file and once on the saved file, then compares the two lists directly. It no longer holds a grid reference across a New and a reopen, so a freshly built grid can't trip it up. Because that test still needs the TabControl to switch to index 1 for the Add step, it fetches the tab control itself after saving. The stepper test collapses to one assertion that only "MP3-86-450" comes back. I'll add a short comment noting that at 1800 r/min the two smaller motors' curves fall short of what the acceleration needs.

One edge case matters for the reopen comparison. If the Search click appended rows without clearing, a second search on the same control would show duplicates. The base class clears Results before calling Search, so the reopened list should equal the first. The test pins that: a leftover row would break the equality.

The unit test covers conversions the UI tests never reach. 1000 gf must convert to DataInteraction.G in the standard unit, and DataConversion must send G back to 1000 gf. 100000 "gf·cm^2" under Torque must also give G. Under Acceleration, 1 m/s^2 must give 1000 and 1 cm/s^2 must give 10. RefreshVal on a PartMember holding 2 m/s^2, switched to cm/s^2, must leave 200. Precision is 9 digits throughout. These values check that each unit has its own factor and not one borrowed from a similar unit. The test name says so. I still need to check the UnitProcess entries to be sure. I'm adding a using for MotorSelection.Definition.Enum, since some of these types probably live in that namespace.

Nothing outside the test file needs changing for the tests themselves. I'll still check that both subclasses keep passing the same filter and column names, and that the Results grid stays the only read-only grid on the search tab. Otherwise the `Single` lookup would throw.